If the group execution engine is disposed while a background connection is still being opened, the completion handler fails because its connector is no longer tracked. It should quietly discard a connection nobody will use, restore notifications, and not throw.

BackGroundConnector_Done looks up the GroupExecuteConnection with the indexer on backgroundConnectors. If the engine is disposed while a BackgroundConnector is still working, the entry is probably gone by the time Done fires. The indexer then throws KeyNotFoundException on what is likely a background or callback thread. I'll use TryGetValue and bail out early when there is no target. I'm not wrapping the lookup in a try/catch, because a missing key is an expected case here, not an exception.

On the early-exit path there are two things to handle. If e.Exception is null and dbConnector.Connection is not null, the connection was opened but has no owner, so I dispose it to avoid a leak. After a failure there is nothing to dispose. Either way I set dbConnector.Mediator.Notification back to true, presumably so the mediator keeps getting notifications even though the rest of the handler is skipped. A test should raise Done for a connector missing from the map. It should check that no exception escapes, that a successful connection is disposed, and that Notification ends up true.